In the salary fund screens, the months are listed and stored under the social-insurance (BHXH) unit, but some actions still look at the user's own branch code. When the two codes differ, Đóng sổ on a month (opened through Cập nhật UNC) does not close that unit's earlier open months. Xóa may also fail to recognise the newest month as deletable. All salary fund actions should work on the same unit that the list shows, so that closing and deleting behave correctly for users whose branch is not their BHXH unit.

The fund list already works with Program.strBranchBHXH. My test inserts its rows with that branch, and the list shows them. The other actions do not match it. The close-book query in the fund info form picks the months up to the selected one that are still at IsApproved = 1, but it filters SalaryFund_BranchCode on Program.strBranchCode. The delete handler takes intMaxID from the first row of SalaryFund_GetDate(Program.strBranchCode). When that unit has no rows, intMaxID stays 0 and no selected row can match it. The insert path calls SalaryFund_CheckExist with strBranchCode too, so the existence check probably looks at the wrong unit. Whenever strBranchCode and strBranchBHXH differ, closing misses the unit's months and deleting the newest month is probably refused.

I could move the list over to strBranchCode instead. But the records belong to the BHXH unit, so the narrower fix is to point these three calls at strBranchBHXH as well. I keep the null guard and the quote escaping on the close-book query as they are. The inner subquery that finds the selected month by its ID has no branch filter, and it does not need one.

The test should cover both flows end to end. It inserts a second, earlier open month: two months before February, with quarter "4/" and the previous year. It then opens the fund info form with the row's ID and UIParamater.Quyen_DoiChieuQuyBHXH and calls btnCloseBook_Click. A timer answers Yes on any modal dialog, because both actions ask for confirmation. After closing, month 12 of the previous year should show SalaryFund_IsApproved of 2. Next it selects the February row, calls btnDel_Click, stops the timer, and checks that February is gone for that branch.